Several of the TSeries panels (RMC, Volume, EQ, Source) each carry their own copy of the flag that suppresses change events while the form pushes a value in, and some also repeat the same checkbox-setting helper. Fold this into one shared place so the panels stop drifting apart.

Right now RMC and Volume each declare a private _Updating field and an identical private SetChecked that raises the flag, sets box.Checked, and clears it in a finally. EQ does the same dance inline in UpdateOn, and Source has its own _Updating too. These panels all derive from CollapsiblePanel, so I will move a protected _Updating and a protected SetChecked there and delete the per-class copies. Keeping the try/finally matters so an exception in a CheckedChanged handler cannot leave the flag stuck on.

The handlers in each panel, such as Bypass_CheckedChanged, presumably test _Updating and need no change once the field is inherited, though I should confirm that each one still compiles against the base field. EQ.UpdateOn becomes a SetChecked(_On, on) call. Source's radio buttons are not CheckBoxes, so it keeps its own setting code and only loses the field. A test should check that a value pushed through SetChecked raises no outgoing change, while a user click still does.